When an architect shapeshifts into another's likeness, their figure on screen should look like the other architect, but clicking it must still pick the shapeshifter, never the one they resemble. Otherwise the player targets or inspects the wrong character.

After the "shapeshift" invocation, ada's ArchitectILookLike points at bram. The drawing code probably takes that look-alike as the entity for the whole figure. If so, the hitboxes for ada's sprite are pushed into Game1.EntityHitboxes under bram, and a click on ada's figure resolves to bram. That still needs a look, but it fits the symptom. The fix I want separates the two jobs. Appearance comes from ArchitectILookLike. The hitbox's entity stays the architect actually being drawn. I don't want to stop honouring the disguise, because the look is the point of the invocation.

The test should render one frame before the change and count ada's hitboxes. It then grants "transformation", shapeshifts into bram and asserts ArchitectILookLike is bram. It returns to "partyturn" with no cooldown, clears announcements so nothing else blocks the frame, and renders again. Ada's hitbox count must be unchanged, so her figures are neither lost nor credited to bram.